The timer code is cluttered with explicit casts that do nothing. Every read of Time.timeSinceLevelLoad, and every float parameter or field mixed into the double-valued timing fields, is wrapped in a (double) cast. This makes the elapsed-time, pause/resume, increment/decrement and delay checks harder to read than they need to be. I want these expressions written plainly, with the timer behaving exactly as it does now: same values, same comparisons, same reset conditions. The time display in the level time controller should get the same tidy-up, producing the same "elapsed/limit" text.

The timer keeps its state in double fields: start, start_paused_seconds, paused_seconds, seconds and startTime, all initialised or compared against 0.0. Its inputs are floats: Time.timeSinceLevelLoad, the float t passed to Increment and Decrement, and timeDelay, which is probably a float given how it is cast. Each time a float meets one of the doubles, the code casts it to double first. C# already widens float to double implicitly, and the conversion is exact, so every one of those casts is a no-op. Even in a mixed expression like Time.timeSinceLevelLoad - this.start - this.paused_seconds, the float operand is promoted to double before the subtraction. That is the same thing the explicit cast forces.

So the work is pure removal of noise, and I want to be careful not to touch anything with meaning. The narrowing casts back out of double stay: the (int) and (float) returns in the elapsed-time getters lose precision on purpose. The conditions also stay as they are. Increment still resets when start exceeds the current level time. Decrement still resets when start drops below 0.0. The delay check still fires on seconds - startTime >= timeDelay and then moves startTime forward. An alternative would be switching the fields to float to match Unity's API, but that changes accumulation precision over a long level, so I'm leaving the types alone.

In the controller, the (float) cast on timeToCompleteLevels[Application.loadedLevel] goes too. It is redundant whether that array holds floats or ints, since int converts implicitly to float. The explicit string.Concat over an object array with ToString() calls becomes ordinary + concatenation. Evaluated left to right, the int and "/" form a string first, so the result is the same "elapsed/limit" text, and both forms call the default ToString on each value.

A test should pin down that nothing moved. After a pause and resume, the elapsed seconds should exclude the paused interval. Increment past the current time and Decrement below zero should each trigger a reset. The delay check should return true once per elapsed timeDelay interval. The controller's label should read the truncated remaining time, a slash, and the level's limit.